The differencing code no longer builds against the updated Bentley framework libraries. The generic SetIn helper that it calls on an instance's ExtendedDataValueSetter to attach file and folder backing descriptors is no longer available. The unqualified QueryHelper reference may also fail to resolve or resolve ambiguously, and at least one imported namespace probably no longer exists. The differencing engine needs to compile against the new libraries and behave exactly as before. Result instances and reset clones must still carry their file- and folder-backed descriptors, and sync-ID queries must still be built the same way.

When the differencing code builds a result instance, it copies the source FileBackedDescriptor into the instance's extended data if BackedFileStatus is New or Modified. It does the same for FolderBackedDescriptor when BackedFolderStatus is New or Modified. When it resets mod-point targets, it clones the target instance, clears the clone's relationship instances and puts the target's FileBackedDescriptor back on. All three places call SetIn<T> on ExtendedDataValueSetter. Against the new libraries that call probably no longer binds. The instance-pair class is getting the same treatment: its IsContainedIn and GetFrom calls move to the static Bentley.Collections.NamedValueAccessor<TKey, TValue> accessor, keyed and valued by the descriptor type. I'll use that same accessor's SetIn here, passing the setter as the first argument. That keeps reading and writing of descriptors on one mechanism, so what GetFrom reads back should be exactly what SetIn wrote.

I could add a local extension method that recreates the old SetIn<T> shape, or use a using alias. Either would hide the mismatch and add an indirection that only this assembly has. Full qualification is verbose, but it matches the pair class and makes the dependency plain.

The sync-ID query builds its WhereClause from QueryHelper.GetExpression. The reference is probably unclear now that both Bentley.ECExchange.Synchronization and other imported namespaces are in scope. I'll qualify it as Synchronization.QueryHelper, which resolves relative to the enclosing Bentley.ECExchange namespace. The using for Bentley.ECSystem.Exceptions goes. I still need to check that nothing else in the file relies on it, since the exception types used here probably come from Bentley.Exceptions.

One edge case needs a look: whether NamedValueAccessor.SetIn treats a null descriptor the same way the old helper did. Tests should confirm three things. A new or modified file-backed pair produces an instance whose extended data returns the source descriptor through GetFrom, and the same holds for folders. An unchanged backing status adds no descriptor. The reset clone has no relationships and carries the target's file descriptor.